The incapacity data provider in the RENTENOR data layer does not release its Firebird resources. Commands, transactions and the ID-generator reader are left open when methods finish, and this happens on error paths too. That can exhaust resources or leave a reader open while the follow-up INSERT runs on the same connection. Every exit path should release these objects.

In the first method the finally block only calls cvSecurity.Disconnect(). The FbCommand dataCommand and the FbTransaction dataTransaction are never disposed, so they wait for the finalizer. I dispose both in that finally. I keep them as explicit calls rather than using blocks so the method's existing try/catch/finally shape stays the same. Both objects are probably assigned before the try, so disposing them there should not hit null, but I still need to check that.

In the insert method, the reader from SELECT GEN_ID(TBL_INCAPACIDAD_GENID,1) stays open while the INSERT command is built and run on the same connection. It is also never closed. I move dataReader out of the try so the finally can see it. I dispose it right after reading ID, so the connection is free for the INSERT. The finally then disposes it again, guarded against null, which covers the path where Read() fails or ExecuteReader throws. Calling Dispose twice should be harmless on FbDataReader, but I should confirm that. A test should insert an incapacidad and check that the ID is assigned and the row is persisted. A second test should force a failure and check that the connection is still reusable afterwards.